The settings tests repeat the same setup in nearly every test. Each one declares the scenes, builds the menu and a settings page, starts the host, runs a frame, clicks the page's open button and runs another frame. Level tests repeat their own start-up the same way. The test scene helpers also carry a private reflection setter for inspector fields, although the project already has a shared one. Opening a page, or starting a level, should take one call that states only what differs: which page, and which extra scenes. The tests should keep behaving exactly as they do now.

Today every settings test wires its own scene setup. The audio tests share a small private `OpenAudioPage` in the test class. The video tests don't: each spells out `Host.SetScenes`, a `Host.Scene("Menu", ...)` callback that builds the page from `SettingsScene.Menu()`, then `Host.Start`, `Host.Frames(1)`, a `Click("OpenVideoPage")` and another `Host.Frames(1)`. The only differences are the page builder, the page's name in the button, and sometimes an extra "Level" scene after "Menu". The scene helper class also has its own `Set`, which uses reflection to write public or private instance fields. It is used only when `NewLevel` wires `PlayerInput`, the hint texts and the powerup texts.

I want one generic helper on the scene class that takes a function from the `MenuScreenManager` to the page, plus any further scene names. It would always put "Menu" first, then those names in order. I'll constrain it to `SettingsBase` so the result comes back typed as `AudioSettings` or `ResolutionSettingScript` without casts. A method group like `SettingsScene.VideoPage` then fits directly, and the audio page, which also needs a mixer, fits as a lambda. I could have moved the audio helper up and written a video twin beside it, but that just copies the sequence once per page. The button name can come from the page itself: "Open" plus `page.name`. That holds only if every page's object is named to match its button, as with "AudioPage" and "VideoPage". I should check the other page builders follow the same pattern.

A few details matter. The page variable is set only inside the scene callback, so it must run during `Host.Start` or the first frame. Otherwise `page.name` throws before the click, though that would at least fail loudly. The video test that moves on to the level registers its "Level" callback before calling the helper, which then calls `SetScenes`. I need to confirm that the Host keeps scene callbacks regardless of the order relative to `SetScenes`, because the old test called `SetScenes` first. Building the scene list needs `Concat` and `ToArray`, so `System.Linq` replaces `System.Reflection`, which goes away along with `Set`.

For levels I'll add a matching helper that declares "Level" as the only scene, builds it with `NewLevel`, starts, runs one frame and returns the `Level`. Tests that start directly in a level can then use it the same way. I'll convert those callers once the helper exists.

The `Set` calls in `NewLevel` move to `GameScenes.Inspect`. That is probably the shared reflection setter other scene helpers already use for inspector-only fields. Before relying on it, I'll check that it also reaches non-public instance fields such as `playerMovement` and `blueText`, as `Set` did. The argument order is the same (target, field name, value), so the call sites change only in name.

The existing tests themselves are the check. The audio slider, discard and reset tests, and the video apply, persist and discard tests, should pass unchanged against the helper. They cover both a page opened alone and one opened with "Level" following. Running them also confirms that the helper's two frames and its click match what each test did by hand. The level tests confirm that inspector wiring through `GameScenes.Inspect` still connects the input, hints and powerups.